The Cymevex image URL editor descriptor is registered for Url properties with the UI hint "ContentPlatformVideo" rather than "ContentPlatformImageUrl". Image URL properties therefore never get the Cymevex thumbnail selector, and video properties get an image editor. It should attach only to the image URL hint.

Right now CymevexImageUrlEditorDescriptor derives from ImageUrlEditorDescriptor and is registered through EditorDescriptorRegistration with TargetType Url and UIHint "ContentPlatformVideo". The header comment says the same thing. Because the class is an image URL descriptor, the video hint looks like a copy-paste slip. Properties tagged with the image URL hint fall back to whatever default applies, and video-hinted Url properties wrongly pick up the image thumbnail logic. The fix is to change the registration's UIHint to "ContentPlatformImageUrl" and correct the comment to match. The ModifyMetadata behaviour stays as it is.

The registry test should pin down both directions. With EnableOnAllMedia off, looking up Url with ContentPlatformUiHint.ImageUrl returns exactly one handler, and it is a CymevexImageUrlEditorDescriptor. Looking up Url with ContentPlatformUiHint.Video returns nothing. I probably want to check that the literal matches the ContentPlatformUiHint.ImageUrl constant's value.